Two typos in the HUD close-up script make the code harder to read and search. The comment on the `currentDay < 6` branch says "windays" instead of "weekdays". The empty private method is named "HideAllAniations" instead of "HideAllAnimations". Both should be spelled correctly without changing any behavior.

In the day update, the branch taken when `currentDay < 6` triggers the day and night activities at fixed fractions of `timerDay / timePerDay`. The else branch is commented "weekend", so the first branch is clearly the weekday case, and "windays" is just a misspelling. Separately, `HideAllAniations` is a private method with an empty body. The typo only hurts anyone searching for "Animations". Fixing the comment changes nothing at runtime.

Renaming the method is safe only if every reference changes with it. Since it is private, any callers must be inside this class. I still need to search the file for `HideAllAniations`, including any string-based calls such as Invoke or SendMessage, which the compiler would not catch. If nothing refers to it, the rename is trivial. No test is needed beyond confirming the project still compiles and no stale references remain.